The centre-atom test fixture lists the atom at the origin first. Because of that, a test of "find the atom at the centre" passes even if the code simply takes the first atom in the file. The fixture should make those tests prove that the atom is chosen by its position.

Today `CentreAtom` loads four CA atoms. TRP 5 at the origin is serial 1, LEU 6 at 2.5 on x is serial 2, and ALA 7 at -20 and GLY 8 at 20 sit far out on either side. The centred atom is also the first atom, so a selector that returns index 0, or stops at the first candidate, looks correct.

I am swapping only the serials and order. LEU 6 at 2.5 becomes serial 1 and TRP 5 at the origin becomes serial 2. I keep every residue name, number and coordinate, so any expectation naming TRP 5 as the centre still holds. Moving TRP elsewhere would change what the centre is, so I am not doing that. LEU is close enough to be a plausible wrong answer but clearly farther than TRP. A first-match shortcut now picks LEU and fails, while a nearest-distance search still picks TRP.

Tests that use this fixture and index atoms by position, such as expecting TRP at atoms[0], probably need a look. The tests should still check that TRP 5 is the atom chosen.